On the folder add/edit page in file management, a user can open a folder that belongs to someone else just by putting its ID in Mech_ID, and can then submit changes to it. The page should only load folders owned by the signed-in user. An attempt on another user's folder should end in the existing parameter-error alert, and should leave that folder untouched. Editing a folder should also refuse a parent that is the folder itself or one of its subfolders, the way the menu, mechanism and auto-item pages now do.

Today Page_Load works out the employee code only inside the !IsPostBack branch. It splits User.Identity.Name on '_', stores the first part in sEmpl_Code and copies it to Empl_Code.Text. The function that loads a folder by Mech_ID queries Tbl_File_Info on " ID=" alone, so any folder row opens. Btn_Edit_Click goes straight to Sub_File_InfoManager. The EditOK flag, set when the chosen parent is the folder itself or lies under it, is never checked there.

I'll add the owner to the load query as " and Empl_Code='…'", escaping single quotes the same way the page header does. If the row isn't found, the page then falls into its existing not-found path. The test expects that path to show "参数传输有误，请返回!", though I should confirm that is the branch's message. sEmpl_Code is probably a page field that does not survive a postback, and the folder may be loaded again during postbacks such as tree selection. So I'll move the identity parsing above the IsPostBack check and fill sEmpl_Code on every request. Otherwise the new filter would compare against an empty code. In Btn_Edit_Click I'll check EditOK == "1" first and call Alert_GoURL back to Page_FileFolder_Add.aspx. This relies on Alert_GoURL ending the request, as the sibling pages assume. That still needs confirming, or the update would run anyway.

The other user's edit posts MechIDBack directly, so that path does not go through the filtered load. Whether Sub_File_InfoManager checks the owner when it updates still needs a look. The test should cover three things: the other user opening admin's folder gets only the error alert; a forged Btn_Edit post leaves admin's folder name unchanged; and choosing a descendant as the parent is refused.